When the main scene opens, the pet and the living room, kitchen, bathroom and bedroom do not reliably show the player's saved item choices. They should appear exactly as the decor and dress-up rooms leave them once the scene's first room change switches those rooms off.

Right now SceneMainController applies the saved choices during its own initialisation. Right after it assigns ItemModel.colourPaletteStatic, it calls SetItemsToSelected on MainModelController and on the four room item controllers. My guess is that this runs at the wrong moment relative to the room setup in ScenaZaSobe. That setup wires the scene's controller objects and then activates the root with go.SetActive(true), and whatever runs on that activation or on the first room change can override what was applied earlier. So I am moving the five calls to the end of that setup, after the activation, and leaving initialisation in SceneMainController without them. I am not adding a second call site.

The old comment says the calls need the palette for coloured items. I still need to check that colourPaletteStatic is always assigned before the ScenaZaSobe setup reaches these calls, on every way into the scene. The five singletons must also exist by then. A test should open the main scene with non-default saved pet and room items, including coloured ones. It should switch rooms once and confirm that the pet and every room still show those saved items.